After a unit finishes moving, or after a move is undone, the game reselects that unit through the ordinary select path. Selecting the same unit a second time opens its info window, and movement input can stay off once the move ends. Refreshing the selection should only redraw the markers and the damage preview.

At present, OnMoveEnd calls RefreshSelection, which calls SelectUnit(selected, true) whenever the selected unit is alive and it is the player's turn. The undo handler also calls SelectUnit(unit, true) after it puts the unit back. SelectUnit is the HUD path. A second select of the unit that is already selected opens its info window, so every completed or undone move pops that window up. OnMoveEnd also never turns EnableMovingInput back on. Unit.Move switches it off for the walk, so input probably stays disabled afterwards.

I'll change RefreshSelection so it hides the markers, calls ShowPossibleDmg and then ShowMarkers for the selected unit, all without going through SelectUnit. OnMoveEnd will set EnableMovingInput to true before it refreshes. For undo, I'll use the refresh only when selectedUnit is already the undone unit. If a different unit is selected, a real SelectUnit is still correct there, since it is not a second select of the same unit. A test should move a unit, or move and undo, and then check that no info window is open, that the markers are present and that input is enabled again.